The string helper extensions in Galvitia.Service.Helper use cryptic local and parameter names (`cont`, `a`) that make the code harder to read and review. Rename them to descriptive names so intent is obvious, without changing any behavior of these helpers.

The `Contains` extension takes a parameter named `cont`, which reads like a truncation and says little about its role. It only forwards to `source.IndexOf(cont, compare) >= 0`. Calling it `value` matches the naming that `string.Contains` and `IndexOf` already use, so readers recognize it at once. In `FirstLetterToUpperCase`, the char buffer is called `a`. I'll call it `chars`, since it holds the character array that gets its first element upper-cased before a new string is built from it. This is a pure rename with no logic change.

One caller-facing risk stands out. A parameter rename breaks any call that uses a named argument such as `cont:`. That probably doesn't happen, but it's worth searching the solution before assuming so. Renaming the local is invisible to callers. Existing tests of case-insensitive containment and first-letter capitalization should still pass unchanged. Nothing new needs pinning down beyond confirming that behavior is the same.